Items placed on the designer canvas cannot be clicked or selected, and an item restored after a delete stays unclickable. Bound width, height and z-order displays do not follow changes made in code. Saving a new item can also list it twice in the project when it was already added on drop or as a frame's photo. I want every item that is on the canvas and not deleted to take mouse clicks. Size and layering changes should reach anything bound to those properties, and each new item should appear once in the project's item list.

When a new CanvasItemControl is created, its IsHitTestVisible is set to false. The comment there already admits that something else has to turn it back on, because the adorner click handler only selects hit-testable items. Nothing does. CanvasItemControl_Loaded is empty, so a new item never becomes selectable by mouse. The restore path clears the item from RemovedItems and sets Visibility to Visible, but it leaves hit testing as it was.

I'll turn hit testing on in the Loaded handler, since that is the first point where the item is actually on a canvas. It becomes hit-testable unless its Visibility is Hidden, so a deleted item that gets loaded again stays out of hit testing. The restore method needs to set IsHitTestVisible to true explicitly, because Loaded may not run again for an item that never left the visual tree. I could instead drop the false default at creation. But then items would react to the mouse before they are placed, and the existing comment suggests that is deliberate.

The Width and Height setters raise PropertyChanged with "CanvasItemWidth" and "CanvasItemHeight". The Height comment says listeners must use "CanvasItemHeight" rather than the property name, so bindings to the real property probably never refresh. I'll raise "ObjectWidth" and "ObjectHeight" instead. I still need to check that those names match the public properties, and look for any listener that still compares against the old strings. The ZIndex setter updates Canvas.SetZIndex and CanvasItem.ZIndex but raises no notification, so I'll add FirePropertyChanged("ZIndex"). That lets send-to-back and bring-to-front show up in bound UI.

On save, any item with IsNew set is added to UI.UIHelper.ProjectObjects.CanvasItems. Items added at drop time or as a frame's photo are probably already in that list, so they end up there twice. I'll add only when the list does not already contain the item.

Tests should cover these points:
- A freshly loaded item is hit-testable.
- A hidden item stays non-hit-testable after Loaded.
- A restored item is hit-testable again.
- Width, Height and ZIndex changes raise the expected property names.
- Saving a new item that is already in the list leaves exactly one entry.